Tests that read the captured console output while the game thread is still writing can see corrupted text or fail intermittently. Reading the captured output needs to be properly coordinated with the game's writes so the tests are reliable.

The factory redirects Console output through a TextWriter.Synchronized wrapper around a StringWriter that fills m_Output. The Output property then takes a lock on the StringBuilder itself before calling ToString. Those two locks have nothing to do with each other. As I understand it, the synchronized wrapper serializes its writes by locking on the wrapper instance, not on the builder underneath. So the game thread can be appending to the StringBuilder while a test calls ToString on it. StringBuilder is not thread-safe, which explains the garbled or flaky output.

I'll keep a reference to the synchronized writer in a new field, pass that same object to Console.SetOut, and lock on it in Output. That way a read waits for any write in progress. I prefer this to writing my own locking TextWriter because it keeps the existing wrapper. The field is assigned in the factory before the game thread starts, so it is never null when Output is read. I'll add a short comment explaining why the lock target looks unusual. A test should read Output many times while the game is producing output, and check that it never throws and always returns a prefix of the final output.